Several methods in UserManagementService build a result, assign it to a local variable, and return that variable on the very next line. This adds noise and trips the analyzer's "unnecessary assignment / return directly" style rule. Tidy these spots so values are returned directly, with behaviour unchanged.

In UserManagementService, the settings method builds a UserManagementSettings object with Roles, ManageableRolesIds, HierarchyName and ConfiguredAuthenticationMethods, stores it in a local named settings, and then returns it. The method that builds the claims principal wraps the identity in a ClaimsPrincipal, stores it in principal, and returns that. Neither local is read anywhere else, so it only adds a line. I return the object initializer and the new ClaimsPrincipal directly. That is the smallest edit and keeps the initializer exactly as it is. The same cleanup applies where Task.WhenAll results are stored and then returned in the manageable-permissions code.

This is a refactor only. Object creation, the awaited overview call and the claim concatenation stay in the same order, so there are no edge cases to consider. The existing tests for the settings and the principal should still pass unchanged.